Pasting a selection into several targets at once gives broken copies in every target but the first. Only the first target's clones get the computation-mode values of the originals. Roofs and grid-on-surface nodes in the other targets stay linked to the clones in the first target, so editing one target silently changes geometry in another. A multi-target paste should give every target a copy that stands alone: each clone carries its original's computation-mode values, and its links point to the matching clones inside its own target. A single-target paste should behave as it does now.

The paste marks each copied node with a copy id and then finds clones by that id. For computation modes it walks the originals and, for each one, takes the first node across all pasted trees whose CopyIdProperty matches, then sets the mode value on it. With several targets there is one clone per target sharing that id, so FirstOrDefault picks the first and skips the rest. The roof and GridNodeOnSurfaceFactory fix-ups have the same flaw in reverse. They search updatedPastedNodes, which is a flat list of every pasted tree, for the first node with the referenced copy id. A roof pasted into the second target therefore gets repointed to the base node in the first target.

For modes the fix is simply to replace FirstOrDefault with a loop over every match. For links, the node must come from the same target, not just carry the same id. Each copyPasteData entry already pairs a PastedNode with its TargetNode, so I build a dictionary from every node in each pasted subtree to its target and add a same-target test to both lookups. I choose this over grouping the fix-up loops per entry because it keeps the existing loops and flat list as they are. Each pasted tree is a separate clone, so no node appears twice and ToDictionary will not throw. Every node I index comes from updatedPastedNodes, which is built from the same trees, so the lookups always hit.

The whole scheme relies on clones carrying CopyIdProperty. Its CloneBehavior is Reset, and cloning currently skips Reset properties, so clones read the default. I need to make Reset copy the value through and update its doc comment and the comment in Helper. The paste, or whatever owns the mark, then has to clear it on both originals and clones afterwards, and I should check where that happens.

Tests should pin down that a cloned scene node keeps the copy-id value of itself and its children under Reset. They should also check that a paste into two targets sets mode values on both clones and that each roof's base node lies within its own target.